The ground check in PlayerController works, but its three raycast results have misleading names. The ray cast from the player's own position is called "left", the one offset to the left is called "right", and the one offset to the right is called "left side". Anyone reading or tuning the ledge-edge grounding has to work out which ray is which. The names should match where each ray is cast from, and the behaviour should not change.

CheckGround casts three rays downward, each for raycastDistance against the "TileMapGround" layer. One starts at transform.position, one at x − 0.3 and one at x + 0.3. The player counts as grounded if any of the three hits a collider. The comment above them describes this arrangement correctly, but the variable names do not. hitLeft is actually the centre ray, hitRight starts at x − 0.3, and hitLeftSide starts at x + 0.3. This is only a naming problem, but it makes edge tweaks error-prone, for example changing one offset while believing it is the other side.

I'll rename the variables to hitCenter, hitLeft and hitRight so each matches its origin, and update the OR condition to use the new names. The positions, distance, layer mask and the any-hit logic stay exactly as they are. The grounded branch, including the reset of the extra jump, is untouched. I am not merging the three casts into a loop or a BoxCast, because a BoxCast would change how detection behaves, and this change should be a pure rename.

The names are local, so nothing else in the file or project should need to change. A regression test would check that standing with only the left or only the right edge over ground still sets isGrounded, just as before.